The frequency histogram misbehaves when every value occurs exactly once: the maximum count is never recorded, so bar heights come out wrong or degenerate. The maximum should reflect single occurrences too, and bars should still draw sensibly when all counts are equal.

Right now Add only updates maxValue and maxValueKey on the branch where an existing key is incremented. A brand-new key is inserted into sortedList with a count of 1 and never touches maxValue, which the doc comment itself admits leaves it at int.MinValue when every value is unique. Any scaling that divides by maxValue minus minValue then works on garbage. The fix is to do the same comparison on the insert branch: if 1 beats maxValue, set maxValue to 1 and remember the key. I'd rather keep the update local to Add than rescan the list before drawing, because Add already tracks the maximum incrementally. The comment needs rewriting to say maxValue is at least 1 once anything is added.

Even with that fixed, a flat distribution gives maxValue equal to minValue. The linear formula then divides by zero, and the log formula probably does too, since log10Max minus log10Min would be zero. So in the drawing loop, when maxValue == minValue, I'll give every bar full height, 2 + actualHeight, before choosing between the logarithmic and linear branches. Tests should cover all-unique input (maxValue is 1, all bars full height) and mixed counts (scaling unchanged).